The Pritatro family in the identity repository never registers its device identities. CreateInstance builds a Pritatro, but the generic Pritatro entry and the I355, I580, I365, Razr2 V9/V9x, Razr V3xx, E1000 and E1070 identities stay unregistered. Lookups for these devices should resolve, with the generic entry as the family default.

Right now the Pritatro class declares a static UniqueIdentity for each of its devices, such as E1000Unique and E1070Unique. CreateInstance returns new Pritatro(), but no constructor in this class builds the family's FamilyIdentity or adds those identities. The fields are dead data, and nothing probably resolves to them. The same gap appears in Windows, Garterio, VIA, NMEA, RouteWriter and the other families, so I am fixing it the same way in each.

I am adding a private constructor that passes new FamilyIdentity(Family, "Pritatro") to the base. It then calls Add for each unique, with true only on PritatroUnique so it becomes the generic default. Other families with a generic entry use the same convention, while ones like ServiceProvider have no default. A test should check that a new Pritatro exposes all nine identities with PritatroUnique as the default. I still need to check that the Family identity field exists on this class, as it had to be added for Qualcomm.